In the quest item grid, the substitute quest item's "bought" count and state come from the wrong purchase record. A quest shows "0/1" or "1/1" for some other item. The count should reflect the purchase of the item that quest actually uses.

Right now GridQuestItem reads the purchase count with UserInfoManager.Instance.getQuestItemBuy(i), keyed by the loop's quest index. The count then drives the "{0:D}/1" label and the substituteQuestItemBuy > 0 branch. The quest's item is described by substituteQuest.itemIndex, and the icon is set from substituteQuestItem, so the label and the icon can disagree whenever a quest's position differs from its item's position. The fix is to look up the purchase by the quest's own item: getQuestItemBuy(substituteQuest.itemIndex - 1).

The minus one assumes itemIndex is 1-based while the purchase store is 0-based. I infer that from how the index is used, so I still need to check it against where substituteQuestItem is fetched and where purchases are recorded. An itemIndex of 0 would mean reading index -1, so that case needs a look. A test should pin down a quest whose list position differs from its item's index: buying that item should flip the label to "1/1" and enter the bought branch, and it should leave other quests' counts unchanged.